When sending invitations fails, the invited contacts stay stuck in the "sending" state even though the loading overlay goes away, so their buttons remain unusable. After a failed send, those contacts should return to their normal state so the user can try again.

Right now, once the invite task t2 completes and returns true, the code calls UpdateButtonToBeResend(toInvite). When it returns false, the code only clears _showLoadingOverlay and calls StateHasChanged. The existing comment even admits the sending flags stay set. Any contact whose email is in toInvite keeps IsSending true, so the UI probably keeps showing it as in progress with no way to retry. The service has probably already shown the error, so the page only has to undo its own state.

In the false branch, I'll loop over _contacts where toInvite contains the contact's Email and set IsSending to false, then hide the overlay and re-render as before. I'm not reusing UpdateButtonToBeResend, because marking contacts as "resend" would be wrong for a send that failed. The comment needs updating to match. A test should check that after a false result every contact in toInvite has IsSending false, contacts outside toInvite are untouched, and the overlay is hidden.